The menu scene builds some things that do not match the rest of the game, and this shows up in the test reports of what is on screen. Every panel's Back button is named after the raw panel name, so it reads like "summary_screenBack" instead of matching the CamelCase names used elsewhere. Level 1 gets a lock mark even though it is always open. The robot-choice "Puff" effect seems to play as soon as it is built, not only when it is triggered. These should be fixed so that menu screens read correctly and tests can name buttons predictably.

The Back buttons come from a loop over summary, robots, shop and the other panels, each named panel.name + "Back". The panel names look like snake case, such as "summary_screen", while other names in the scene are CamelCase. I am adding a small static helper that splits on '_' and capitalises each word before joining them, so "summary_screen" becomes "SummaryScreen" and the button becomes "SummaryScreenBack". I could rename the panels themselves, but other code probably looks them up by name, so changing only the button name is the safer choice. The helper reads w[0], so an empty segment from a double or trailing underscore would throw. Panel names are fixed in this file, so that is acceptable, but I should keep it in mind.

In the level buttons loop, every level gets its lockElem from Mark("Level" + level + "Lock", ...). Level 1 is always unlocked, so its lock mark is misleading, and it also clutters the marks list that the session report now prints with its parent name. I will only create the lock when level > 1. Level 1's button then has no lockElem, so the button code that reads it probably needs a check for a null lock.

For the robot-choice "Puff", I will pass the new false argument to Make.Particles. The Explosion, ImmortalEffect, Energy and LifeUp calls elsewhere get the same argument, probably so these effects wait for their trigger instead of playing at once. FireLeft and FireRight keep the default. A test should check that the menu report lists the Back buttons by their CamelCase names, shows no lock mark on level 1, and lists no Puff effect until a robot is switched.